The pilot tutorial condition that checks whether a skill slot is not yet at max level remembers the first pilot's skill. A later screen showing a different pilot is then judged against stale data. The check should reflect the pilot on screen each time it runs.

Right now GetSelectedModel fills _selectedModel from _object.GamerPilot.Skills only while it is null, and the existing comment says this outright: the found skill is cached. Once a match is stored, every later IsConditionMet reads the same skill, even after the screen switches to another pilot. The simplest fix is to reset _selectedModel to null at the start of GetSelectedModel so the lookup runs on every check. I keep the existing null guard rather than restructure the method. The robot variant and the ready-to-level-up rule get the same per-check reset, so the conditions stay consistent. Dropping the cache costs a fresh scan of the skills on each check. That should be cheap, but I still need to confirm it.

I also rename the reported Type to ConditionType.PilotSkillSlotNotAtMaxLevel to set it apart from the robot rule. The enum member has to exist, and any tutorial data or code that references the old SkillSlotNotAtMaxLevel still needs a look. A test should evaluate the condition with one pilot, then swap in a pilot whose matching slot is at a different level, and check that the result follows the new pilot. It should also cover a pilot where no skill matches, which should return false.